When a boundary description is generated in UTM mode, only the wording changes. The headings say "Coordenadas UTM" and "Área (UTM)", but each parcel's segments, azimuths, distances, perimeter and area are still worked out from the geodesic local-plane computation. The document therefore labels values as UTM that are not UTM.

In UTM mode, the vertex coordinates, azimuths, distances, perimeter and area should be derived in the UTM plane, with Easting and Northing values, so the numbers match their labels. The geodesic mode should stay exactly as it is.

Today GerarDocx always calls MontarSegmentosGeo for each parcel, whatever usarUtm says. That function rounds coordinates to printed precision and derives azimuths, distances, perimeter and local-plane area from the rounded values. usarUtm only changes the labels ("Coordenadas UTM e altitude geodésica", "Área (UTM): ") and the coordinate layout inside BuildCorpo. So a UTM document prints local-plane (SGL) figures under UTM headings. The flag never reaches the place where the geometry is computed.

I want to choose the segment builder at the call site. When usarUtm is set, GerarDocx uses a UTM builder that takes the same parcel, vertices, azimuth-seconds flag, distance decimals, decCoord and decCota. It returns segments carrying E/N coordinates, plus the UTM-plane area and the perimeter. Otherwise it uses MontarSegmentosGeo with fonteUtm, as it does now. The returned tuple has the same shape in both modes, so the division by 10 000 into hectares and glebasSeg stay as they are. I prefer this to threading usarUtm through MontarSegmentosGeo, because that would mix two projections in one routine whose contract is a local plane. The UTM builder does not need fonteUtm. I still need to check how it gets E/N when the vertices came from a geographic source. decCoord already defaults to 2 for UTM sources, and that probably suits E/N in metres too.

BuildCorpo needs a look to confirm it reads E/N from the segments in UTM layout and does not recompute them from lat/long. The header comment and the comment next to the labels should say where UTM segments come from. A test should check that a UTM run gives an area equal to the planar polygon area of the rounded E/N values divided by 10 000, and a perimeter equal to the sum of the rounded-coordinate distances. It should also check that a non-UTM run produces the same output as before. A parcel with fewer than 3 vertices must still throw before any builder is called.